On Linux, the launcher always puts a shortcut in ~/Desktop, even when the user has no Desktop folder. Many Linux setups have no desktop at all, so we end up creating a stray Desktop directory or failing there. Shortcuts should go on the desktop only when one exists, and always go into the applications menu.

Right now `Places` returns two fixed targets on non-Windows systems: home/Desktop and the applications folder under XDG_DATA_HOME, or under ~/.local/share when that variable is unset or empty. The desktop path is never checked. Whatever writes the shortcuts probably creates the folder or trips over it, and either way the user gets a Desktop folder they never had. The fix is to look at whether home/Desktop exists. If it does, I return it along with the applications folder. If it doesn't, I return only the applications folder. I considered resolving the desktop through xdg-user-dirs, but that means parsing a config file or spawning a process, and checking for the folder is simpler. Test mode and the Windows branch keep their current behaviour, and so does the XDG_DATA_HOME fallback.

One edge case: the code that writes to each place must not assume the list always has two entries, and I still need to check that. A test should pin down both outcomes. With a Desktop folder under home, both paths come back. Without one, only the applications path comes back.